LinkTool still calls MainForm and view members through unreadable short names (pd, fx), which makes the linking code hard to follow and maintain. These calls should use the descriptive names, to match ResizeTool, DiagramLoader and ViewTransformAction. HasLink should also take connector nodes rather than any Entity.

After a link is created, LinkTool currently calls MainForm.Instance.pd(batch.GetFirstItem(), False). At the end of the find-or-create path it calls CurrentView.fx(). Other files now call the same selection routine SelectItem, so pd becomes SelectItem here with the same arguments. I rename fx to MarkLinksDirty, which names what it does: it flags the view's link drawing as out of date once a link may have been added. These are renames only, so behaviour should not change. I still need to confirm that MainForm and the view expose these names and that no old spellings remain elsewhere in LinkTool.

HasLink loops over Link items and compares item.FromNode by reference, so its parameters should be the type the links actually hold. I narrow them from Entity to ConnectorNodeBase. Every caller then has to pass connector nodes, and I need to check each call site so none passes a plain Entity. A test should confirm that HasLink still treats direction as significant, and that selection after creating a link is unchanged.